The header comments on two reward tests in RewardTests open with a vague "Wrong input too:" prefix, which leaves unclear what each test checks. They should state plainly what the special-attendance and everyday-gold tests pin down, so readers of the test suite understand the expected behaviour.

The first comment sits over the special-attendance test. It says the popup opens once on each server day, counts the day and gives its row's prize. The second sits over EverydayGoldPaysOncePerServerDayForFourteenDays and says the bought pass pays 5000 once per server day for 14 days. Both start with "Wrong input too:". The prefix hints that repeated or wrong input is also covered, but it doesn't say what that input is. For the gold pass, the parenthetical "(twice, or back on screen -> nothing)" already names the repeated cases, so there I can just drop the prefix. For the attendance popup the repeated case isn't named anywhere, so I'll replace the prefix with an explicit "(not again the same day)".

This is a comment-only edit. The test bodies and assertions stay as they are, so nothing needs rerunning beyond confirming it still compiles. I'm not adding new assertions. The comments should only describe what the tests already check, and I'll probably reread the attendance test body to confirm it really tries a second open on the same day before I write that.